The test helper that starts the local BIM service only points the add-in's online service address setting at it the first time it runs. Once something reloads the settings, that address is gone and later tests call the wrong service. Every test should reach the local server whatever ran before it. The GAEB and LV dialog exports also need tests showing they stop with a message that they need WPF.

Today `Start()` returns at once when `server` is already set. That guard covers two jobs: creating the server on a free loopback port, and writing `ServiceAddressOnline` into `Settings.Default`. The first should happen once per test run. The second should not, because reloading the settings drops the in-memory value. Some code under test probably reloads them, so any test that runs after that talks to whatever address the settings file holds instead of the local server. I will keep the null check around only the port lookup and the `BimService.BimServer` start, and write the setting on every call, with a short comment saying why. Restarting the server on each call would also restore the address, but it would churn ports and bring back the small race between stopping the probe listener and binding the server, for no gain. The address string stays as it is: `server.Address` plus the asmx path.

With that fixed, I can add a theory over `zenretiaExportGAEB` and `zenretiaExportLV`. Each runs the sample drawing with the command and then QUIT, and asserts that the output contains "needs WPF". This matches the window-command theory in the UI tests. It pins down that these dialog exports stop cleanly where WPF is missing instead of failing in some other way.